Several test classes (the city, social and battle job tests) each carry their own private copy of a helper that builds a switched-on NGUI toggle to hand to tab and option handlers. The server TCP test builds the same toggle inline. The copies are identical in substance, so any change to how the tests fake a toggle has to be made in four places. I want one shared way to get a switched-on toggle that every test uses. While touching the city shop test, it should also be easier to read, and it should not look up the shop window again for every call.

Today CityJobTests, SocialJobTests and BattleJobTests2 each declare a static `On()` that creates a GameObject named "Toggle", adds a UIToggle, sets `value` to true and returns it. ServerTcpTests writes the same three steps inline before calling `main.Btn_3`. The helper exists because handlers like `Btn_3` and `BuyDay_1` take the toggle NGUI passes them and probably check its `value`. The duplication has no reason behind it. It is just copied code.

GameReset is already a static class the tests share. Putting a public `On()` there, with a short doc comment saying it mimics the toggle NGUI hands to a handler, gives one definition. In each of the three classes I can add `using static GameReset;` and delete the local method, so every existing `On()` call site compiles unchanged. ServerTcpTests has no such using, so there I just call `GameReset.On()`. The alternative would be a base test class. But these classes already implement IDisposable separately, and inheritance is a heavier change than a static import. I need to check that no class ends up with both a local `On` and the imported one, because that would shadow or clash. Removing all three local copies avoids that.

In the shop-rent test, `Find<UI_Shop>()` is called four times in a row, and again after `LogInAgain()`. I'll hold it in a local `shop`. After logging in again I reassign it, because the interface is reopened and the old instance is probably gone. I'll also rewrap the awkwardly broken comment above MoneyShopTurnsDiamondsIntoGold. None of this should change test behaviour. The existing assertions, such as the 70 money and the "6天" prefix, are what pin it down, so success means the suite passes as before.